GamePanel carries some redundant syntax: a static field initialiser names its own class when reading proCountDownDelay, and the background bundle lookup casts playerCar.classLvl to int. These add noise and analyser warnings. Tidy them up without changing behaviour.

The static proCountDownTimer is initialised from GamePanel.proCountDownDelay, but it sits inside GamePanel, so the class prefix adds nothing. Likewise, the else branch picks backgroundBundleName by indexing Constants.RACE_COUNTRY_PREFAB_NAME with (int)playerCar.classLvl. That cast is only redundant if classLvl is already an int, or a type the indexer accepts directly. I need to check its declaration before dropping the cast. If it is an enum, removing the cast would break the build, or pick a different indexer overload if the collection is keyed by that enum.

I am limiting this to these two spots rather than sweeping the whole file, so the change stays easy to review. Neither edit should alter the values used at runtime. The timer still starts at proCountDownDelay, and the same array element is chosen. A clean compile, plus a quick race start to confirm the right background loads, is enough to check it.